The knife system reopens the shared damage gate for the local player every time it resets, including whenever no cut animation is running. This keeps undoing gating that other tools rely on. The gate should be cleared only when the player switches hotbar slots.

ResetState clears the swing fields (_lastIter, _lastFrame, _nextImpactIndex), restores DurabilityField to OrigDurability, and also calls DamageGate.ClearFor on the player's entity id. Its doc comment says it runs on slot change and whenever no cut animation is running. In that second case it clears the gate on what is probably a per-tick basis, so another tool that closes the gate for this player has its state wiped almost at once. The comment even claims it "reopens nothing in the damage gate", which does not match what the method does.

I won't add a flag that tells ResetState which caller it has. The only caller that should touch the gate is OnBeforeSlotChanged, so the ClearFor call moves there, right after ResetState, and ResetState stops touching the gate at all. I'll reword the doc comment so it says the gate is left to other tools. A test should check two things. While idle with no cut animation, a gate closed by another tool stays closed. A slot change still clears the gate and restores durability.